The round-end payout step ("AwardWinnings") has no test of how it moves money. Whenever someone touches it, we can't tell whether the winner is still paid twice the single bet, or whether net profit still goes up and down correctly across wins and losses. I want a regression test that pins this payout and profit behaviour, and confirms the sequence ends afterwards.

The director tests already have helpers for this: Reset, NewSequence, Dir, Chain and Controller, plus the pattern of calling EngineLoop.RunFrame before starting a sequence. So the test can build a tiny "Round" sequence with AwardWinnings chained into ExitSequence and drive it through the controller. I'll leave out the suspicion and inversion paths on purpose by setting ignoreSuspicion to true and invertAwardedWinnings to a false constant. That way the test isolates the plain payout and needs no suspicion system assets. Fresh IntVars start at zero, so the expected values are easy to state. With a constant bet of 10 and playerWon true, I expect player 20, opponent 0 and profit 10.

Running the same sequence a second time with playerWon false checks two more things. Money accumulates across rounds rather than being reset: the player keeps 20 and the opponent reaches 20. Net profit also drops by the bet, back to 0. I'll compare all three values as one tuple per round so a failure shows the whole state. Last, I'll assert that IsSequenceRunning is false, which pins down that ExitSequence really finishes the round. No production code should need to change, unless the new test shows a mismatch.